The Signals dashboard module does not build against the RapidControl state enums. It reports connection, run, error and ready states using names such as Disconnected, Run, Stopping, Waiting, Error and NoError, which do not match the e-prefixed members the other 7890 dashboard modules use. The Signals header and status bar should report device states in the same vocabulary as the ALS and tray modules. Offline and not-initialized connections should still reset the status, and each ALS run state should land on a sensible RapidControl run state.

Right now the status update in this module checks whether the connection state is Disconnected or Unknown and, if so, calls SigInit and returns. Otherwise it switches over AlsRunState and builds an RCBasicStates from the result. The run states it uses are Ready, Run, Stopping, Waiting, Error and Unknown, and the error and ready states are NoError, Error and Ready. None of these fit the members the sibling modules use, such as eOffline, eNotInitialized, eRIdle, eRRun, eRPrerun, eRPostrun, eRStandby, eUnknown, eReady and eNotReady. This file has to follow the same names, or it stays the odd one out and probably does not compile.

The rename is not always one to one, so I am keeping the mapping in line with the other modules. Disconnected becomes eOffline and Unknown becomes eNotInitialized, which matches the reset check in the tray module. InjectedNoRun maps to eRIdle. The injecting, starting and data-saved states map to eRRun. Stopping maps to eRPostrun, as the ALS module does for aborting. The standby and waiting states map to eRPrerun, because they come before an injection. StopCompletedWithErrorOrUnavailable has no error-flavoured run state to go to, so it falls to eUnknown, the same as the tray module's Failed case. ErrorState becomes eNoError or eError, still driven only by whether AlsFailureState is null. ReadyState becomes eReady, keeping the existing comment's reasoning that connected mode is never "not ready".

I also need a using for Agilent.RapidControl.DataInterfaces, which is probably where these state types live. Bringing that namespace in makes the bare Utility reference in the header code ambiguous, so I will qualify it as GC7890.Utility.GetModelNumberSuccinct. I prefer that to an alias because it touches a single line and keeps the intent obvious.

One edge case deserves attention. An ALS error stop used to show up in the run state as Error, and now it only reads as eUnknown. Whether the status bar still flags the failure depends on AlsFailureState being set at the same time, which I cannot confirm from this method. That needs a look, though I am not changing error reporting here. The helpers that gate column compensation move to eOnline and eRIdle as well, and the remaining dashboard files need the same sweep so nothing still uses the old names.

A test should feed each ALSStatusRunState through the update and assert the resulting RunState. It should check that eOffline and eNotInitialized both take the SigInit path without building new DeviceStates. It should verify that ErrorState follows AlsFailureState, that ReadyState is always eReady when connected, and that ModuleID in the header still comes from the model number.